Many C# scripts begin with the same long block of using directives for the com.talbera.xy.proto namespaces, com.talbera.xy.vo, com.talbera.xy.command and some obrevel dto namespaces. Most of these scripts no longer need them. The clutter hides the real dependencies and ties every file to the proto layer. The headers should list only the namespaces each file actually uses.

This file opens with a block of imports that looks copied from file to file. It pulls in com.talbera.xy.proto and about twenty of its sub-namespaces: buffproto, petproto, shopproto and the rest. It also imports com.talbera.xy.vo, com.talbera.xy.command and com.obrevel.xy.modules.itemedit.dto. The body probably uses none of them, since the same block appears unchanged in scripts that do quite different things. What the file does still need is UnityEngine, cn.gecko.broadcast, com.obrevel.xy.services and the player dto. I am removing the dead directives by hand, file by file, and not with a blanket rule, so that each file keeps what it really uses.

The risk is a type that resolves silently through one of these namespaces, such as an enum or VO referenced without qualification, or an extension method. So each file has to compile cleanly after the cleanup. I also want to check that no name clash gets settled differently once fewer namespaces are in scope. One of the other files imports com.obrevel.xy.services twice, which is harmless. Behaviour should not change, so the real check is a full project build, not a new test.